After social login, the friends' avatar pictures load, but nothing shows whether they actually end up on the friend rows in the top panel. The console should report which picture each row image shows, and a failed download should visibly fall back to an error texture instead of failing silently.

Today this test logs in through button_vk against the fake server and checks only the log side of loading: the photo_50 URLs in the friend data, the countLoadTex callback line, and the CheckStatusLoadTexture success message. None of that shows whether the loaded texture is applied to the row's Image. I want "show top_panel_range_icons" to print each Image's sprite in a form like "Image sprite <url>" so the URL ties the visual back to its source. When a download fails, the row should show the error texture and print "Image sprite error <url>", so a broken picture can be told apart from one that was never requested.

To reach the failure path without a new server mode, I can use the fact that the test server answers RPC on any path but serves pictures only under /pic/. Pointing --server at /x/rpc makes the picture URLs /x/pic/..., which return 404. The show command and the sprite reporting on Image still need to be written, and the 404 handling in the texture loader probably needs a look too, so that it assigns the error texture and keeps the URL.